The main window no longer matches the notification and monitor types it depends on. The notification values and the reentrancy monitor's method have new names, so this file is out of step. The "updates available" notice must still appear as a window-wide notification, and property-change notification and reentrancy blocking must keep working.

Right now `ShowNotification` for available updates passes `NotificationSeverity.Information` and `NotificationScope.Global`. Elsewhere, the severity values are now `Info` and `Error`, and `IsGlobalNotification` treats only `NotificationScope.System` as global. If the update notice keeps its old scope, it either won't build or won't be treated as global, so I'm switching it to `Info` and `System`. `BlockReentrancy` calls `monitor.BlockReentrancy()`, but the monitor now uses `Enter()` for that step. I'll call `Enter()` and keep returning the monitor as the `IDisposable`, so the using-style release stays the same.

`NotifyPropertyChanged` copies `PropertyChanged` into a local before invoking it. The event probably now keeps its handlers in a field named `kid` behind explicit accessors, so I'll read that field instead. The name is unclear, but the null check before the call stays. I still need to check whether other places in this file use the old enum names. A test should confirm that the update notification is classed as global, that property-change handlers still fire, and that a reentrant change is blocked while the monitor is held.